The execution scene and the stuck-soldier rescue depend on timing values written as bare numbers in several places. The 4.5-second reading period before the blow appears in the blow gate, the camera's slow rise and the camera push. The forced-blow time of 9.5 seconds and the push length of 5 seconds both secretly depend on it. Tuning one of these means finding every copy and keeping them in step, and it is easy to miss one. Each timing should be defined once, under a clear name, and the scene's current behaviour should stay exactly as it is.

Right now the execution update allows the blow once BattleSeconds reaches 4.5 and forces it at 9.5. It requests leaving town 4.5 seconds after the death, or after 18 seconds in any case. The cut camera eases over elapsed / 4.5 before the blow. After that it pushes in with (elapsed - 4.5) / 5. Further down, the stuck-soldier check skips anyone freed less than 5 seconds ago, or anyone still flying. It also waits until 4 seconds have passed without progress before acting. Several of these numbers are really one value in different forms. The 9.5 is the reading time plus the 5-second push, so changing the reading time alone would put the forced blow out of line with the camera.

I'm giving each distinct meaning its own name. ReadingSeconds covers the gate, the rise and the start of the push. BlowGrace covers the push length and the gap before the blow is forced. So the force check becomes ReadingSeconds + BlowGrace instead of a separate 9.5. That keeps the camera push finishing exactly when the blow is forced, which a standalone constant would not. The post-death delay is also 4.5, but it is a different idea, so it gets its own name, AfterSeconds. Merging it with ReadingSeconds just because the numbers match would couple two unrelated tunings. On the rescue side, FreeCooldown and NoProgressSeconds replace the 5 and the 4. The 18-second overall limit stays a literal this time. Other parts of the session get the same treatment for ceremony shots, walking paces and guard sight, so this fits a wider cleanup.

These names need declarations, probably alongside the session's other tunables. Their values must be 4.5, 5, 4.5, 5 and 4, so nothing changes. The comments that quote 4.5, 9.5 and "0.5 at 7 seconds" still hold with those values. They are worth a look so they don't drift later. Comparison operators stay as they are: the gates use >=, the leave check uses strict >, and the cooldowns use strict <.

A test should pin the timeline. Check that the blow is not allowed just before 4.5 s and is allowed at 4.5 s, and that it is forced at 9.5 s if it hasn't landed. Check that leaving is requested just over 4.5 s after death. The camera push should be 0.5 at 7 s. A freed soldier should be left alone for 5 seconds, and an unmoving one should only be handled after 4 seconds without progress.